Form fields lose their font size and text colour when the library runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales. On those machines, values like "12.5" from a field's default appearance or appearance stream are read wrongly or rejected, so styling falls back to nothing. PDF numbers always use a dot, so reading them must not depend on the user's locale. Separately, looking up a font by its base name can settle on an entry that is not an indirect reference, and then never registers the font.

The form field code reads numbers out of PDF content in several places: the operand of a Tf operator when building a TextStyle from an appearance stream, the last operand of the first collected Tf operator, and the tokens of a default appearance string for the font size, the three rg components and the four k components. Every one of these calls double.Parse with only the string, so it uses the thread's current culture. Under a culture whose decimal separator is a comma, "12.5" either throws or is read as a different number. Each call sits inside a try block whose catch sets the style to null, so the visible effect is that the field silently loses its font size or colour, or gets a wildly wrong size.

The PDF syntax defines real numbers with a period, whatever the reader's locale. So the right fix is to parse each of these values with CultureInfo.InvariantCulture, which means importing System.Globalization. I could instead change the thread culture around the parsing, but that touches global state, is not safe if other threads are formatting user-facing text, and is easy to forget to restore. Writing a shared helper for parsing PDF numbers would also work, but these calls are few and local, so passing the culture at each site keeps the change small and plain. I need to cover every double.Parse in this file that reads PDF content. I should also check whether the code that writes these values back, for example when it builds appearance strings from a TextStyle, formats them with the current culture. If it does, a round trip would still break, and that is probably worth a look elsewhere.

With the invariant culture and default number styles, values PDF producers emit, such as ".5", "-0.25" or integers, still parse. A comma would now be taken as a thousands separator instead of a decimal point. PDF content should not contain commas, so I accept that.

The second issue is in the loop that goes through the font resource dictionary looking for an entry whose BaseFont matches. Right now the outer condition checks only the name. The body then checks whether the unresolved entry is a PdfReference (type 12) before calling AddFontIfMissing with its object number and generation. If a font with the right BaseFont is stored directly rather than by reference, the outer branch is taken but nothing is registered. I expect the code after that branch treats the match as found and stops searching, though I still need to confirm this. Moving the reference check into the outer condition makes direct entries count as non-matches, so the loop can go on to a later entry with the same BaseFont that is a reference. The inner check becomes redundant, but it is harmless and keeps the cast guarded, so I leave it.

Nothing outside this file needs to change for the parsing fix, apart from the possible writing-side check mentioned above.

For tests, I want to set CurrentCulture to something like de-DE and load a field whose DA is "/Helv 12.5 Tf 0.2 0.4 0.6 rg". The test should assert a font size of 12.5 and the exact RGB components. A second case should do the same with a CMYK "k" colour, and a third should take the size from an appearance stream's Tf operator. For the font lookup, a resource dictionary holding one direct and one referenced font with the same BaseFont should end up registering the referenced one.